Setting an invalid value on the Index or IsAutoValue property of a domain object crashes with a null reference when the object has no referrable ancestor, for example while it is still detached or being built. The invalid value should be reported to the validator and stored, as it is today for attached objects, and the message path should fall back to just "/.../". This affects the same pattern in several domain classes.

Today the Index and IsAutoValue setters check the value with CheckPositiveIntegerFacets or CheckBooleanFacets. On failure they submit a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then they store the value anyway. The comment even says the setter expects the object to already sit below a referrable ancestor. When GetAncestor returns null, as it probably does for a freshly created or detached object, dereferencing ElementPath throws. The value is never stored, so loading or building a model out of order fails on exactly the invalid input the design is meant to tolerate.

The smallest fix is to use the null-conditional operator on ElementPath. C# string concatenation treats null as empty, so the path becomes "/.../" with no extra branching, and the report-then-store behaviour stays intact. I considered skipping the message when there is no ancestor, but that would quietly hide validation problems. The same expression appears in sibling classes for Index, IsAutoValue, TagId, View and WakeUpByControllerSupported, so I change all of them and update the comments that describe the ancestor as required. A test should set an invalid Index and IsAutoValue on an object with no ancestor and check three things: no exception is thrown, the value is stored, and the submitted path is "/.../". An attached object should still get the ancestor's path.